After the scene that holds the UGUI windows is unloaded and loaded again, opening a dialog breaks. The window parent and any cached window controllers point at destroyed objects and are never looked up or built again. Dialogs should keep working across scene reloads.

The getter for the windows root uses `??` on `_windowsUgui`. That operator only checks for a real C# null, and Unity's overloaded null check is skipped. Once the scene that owned "UnityGUI/Canvas/Windows" is gone, the field still holds a destroyed object that is not null by reference. So the retry-on-null that the comment promises never happens, and callers get a dead object. I'll switch to an explicit `!= null` ternary, which goes through Unity's equality. A destroyed object then counts as null and `GameObject.Find` runs again.

The same problem hits the `Windows` dictionary. `TryGetValue` can hand back a controller whose GameObject is destroyed. I'll add `controller != null` so a stale entry falls through to the creation path. That path probably overwrites the dictionary entry rather than adding it, and I still need to check that it uses the indexer and not `Add`, which would throw on the existing key. A test should load the scene, open a dialog, reload the scene, then open the same dialog and check that the controller and parent are live.